Resubmitting claims by record id fails when the ids arrive as a plain comma-separated list such as "R1,R2", which is the form the claim record id lookup probably gives. The update errors out or touches nothing, so the claims are never reset. Resubmit should accept ids either bare or quoted, set the requested status, and clear the approval on every listed claim.

Today `UpdateResubmitRecordByRecId` writes `Query.Status` straight into the SQL text inside single quotes. It then drops `Query.RecId` verbatim into `WHERE REC_ID IN ({1})`, choosing `CLM_TRAVEL_TRX` or `MEDICAL` from `IsTravelRequest`. That only works if the caller has already quoted every id. With bare ids like R1,R2 the database reads them as column names and the statement fails. Any quote inside a value also breaks the text. Rather than make every caller quote ids, I'll split `RecId` on commas and bind each id as its own parameter, `REC_ID0`, `REC_ID1` and so on, built with `dbConn.ParamSyntax`. `STATUS` gets bound the same way, and the dictionary goes to the `ExecuteNonQuery` overload that takes parameters. The table choice and `CLAIM_APPROVED = FALSE` stay as they are.

Callers that still pass quoted ids must keep working. So I trim each piece, strip surrounding single quotes only when the piece is at least two characters long, and turn doubled quotes back into one. Empty pieces, including a null `RecId`, are skipped. If nothing is left, I emit `IN ('')`, so the statement is still valid and simply matches no rows. A test should insert two MEDICAL rows with status '2' and approved set. It should then resubmit with status "1" and `RecId` "R1,R2", and check that both rows now have status '1' and approval 0.